The generated C# wrapper methods don't agree on what to call the local that holds a native call's result before it is returned. Here it is `tmp`; elsewhere it is a type-derived name like `tmpBool` or `tmpmath_Matrix`. We want one neutral name, `ret`, used everywhere so the bindings read the same and diff cleanly. Behavior must not change.

In the BRepTools modifier wrapper, `IsDone` stores the PINVOKE result in a local called `tmp` and returns it. `ModifiedShape` builds a non-owning `TopoDS_Shape` with `this` as parent, then checks `SWIGPendingException.Pending` and throws before returning. Sibling wrappers do the same work but name the local after its type, such as `tmpBool`, `tmpInt` or `tmpGeomPlate_Array1OfSequenceOfReal`. That makes very long identifiers and uneven code. I'm renaming the local to `ret` in every such method, including this file, which already uses the generic `tmp`.

A rename like this carries the most risk at the return statement and at the pending-exception check. In `ModifiedShape` the wrapper still has to be constructed before the check runs, so an unknown shape throws before the view comes back. The ownership flag `false` and the parent argument stay as they are. The comments about non-owning views also stay. A test should assert that `IsDone` and `ModifiedShape` behave exactly as before. That includes the throw for a shape that has no result.